Saving the issued certificate fails when the subject names an attribute more than once, such as two OU entries. It also fails when a value contains a comma inside quotes, such as O="Ejemplo, S.A.". The download should still get a sensible file name, normally the subject's common name. The two dialogs opened while saving should be released once they close.

The file name comes from GetFileName. It splits the certificate subject into pieces and, when there is more than one piece, builds a map with ToDictionary. The key is the text before '=', trimmed and upper-cased, and the value is the text after it. ToDictionary throws as soon as a key repeats, so "OU=Ventas, OU=Compras" breaks the save. A quoted value with a comma is split into two pieces, and the second, "S.A.\"", has no '='. Split('=')[1] then goes out of range. I want to keep the map rather than write a real DN parser: the key handling stays the same, so " cn" still matches "CN". I drop pieces without '=', group the rest by key, and keep each key's first value. For a quoted value this means only the part before the comma survives. That is good enough here, since the name normally comes from CN. The comment above the map has to describe the new behaviour.

The SaveFileDialog and the PasswordProtect dialog are both created and never disposed. Using declarations fix that without reshaping the method. The test on GetFileName should pin two subjects to "Ana_Gomez": one with repeated OU, and one with a quoted O containing a comma. The existing expectations should still hold, including the names built from subjects that have no CN.